Tests can't drive the login sequence: when a test builds the harness without credentials, the main window still opens straight away and asks for a login before the test can queue answers. Tests need to queue refused logins or a cancel first, then open the window, so rejection and cancel paths get covered.

Right now the harness constructor loads the seed data and starts the pump. It calls Login only when cmy is not Nothing, but then always creates TermComsMain, shows it and pumps events. The window's Load asks for the login at once. A test that passes Nothing therefore has no chance to queue several attempts, or a No for the community prompt, before those prompts appear. I'll make the constructor return early when cmy is Nothing. Window creation moves into a public Start that the test calls after queuing its answers. Main then can't stay ReadOnly, because it is assigned outside the constructor. I prefer this to adding a flag argument, because Nothing already means "no login supplied".

Cancelling at the community prompt calls Me.Close but then carries on into the loop. The form needs to exit its Load handler right after closing. Tests should check three things. Wrong password, unknown user and a too-low level are each refused and asked again, with the expected prompt text at each position and the right total count. The organizations list fills after the final good login. A cancel shows exactly one prompt and leaves Main disposed or hidden.